The item list code in the profile section produces redundant-cast warnings in the IDE and analyzers. Each place that spawns an item entry from the prefab casts the result of Instantiate to GameObject even though it already is one. The warnings should go away without any change in how items are spawned, parented or scaled.

In Items_ProfileSectionUI there are three spots that spawn an entry: two loops over a list and the method that adds one item to ItemsData. Each writes `Instantiate(ItemPrefab) as GameObject`. ItemPrefab is presumably declared as a GameObject, so Unity's generic Instantiate already returns GameObject. The `as` cast does nothing, and the analyzer flags it. I'll drop the cast and keep the plain call. I won't change the variable type or add an explicit generic argument, because that adds nothing. I'll check ItemPrefab's declared type first. If it were Object, the cast would matter and the build would break without it.

The same cleanup touches BackButtonScript. There Awake stores the result of AddComponent<PlaySoundScript>() in a local that is never read, so I'll keep the call and drop the variable. No test is needed for behaviour. The project should compile cleanly, and each entry should still land under ItemsScrollRect.content with localScale set to Vector2.one and a ShopItem component. The back button should still get its PlaySoundScript.